The controls setting is being reorganised around named control schemes instead of a single auto-aim option, but the tap-to-move movement handler still checks the old auto-aim value. Once the setting changes, this handler would no longer build, or would branch on a value that no longer means what it did. The tap-based scheme should drive exactly the behaviour that auto-aim drove before: drag-to-move, keeping out-of-range tap targets, and no automatic turning toward the nearest enemy. Players should notice no difference in how the controls feel.

TapToMove asks GameData.Instance.getControlsType() for the current mode in five places and compares the answer with ControlType.AUTO_AIM. When that mode is active, a tapped enemy stays the target even when it is out of attack range. The handler also tracks a drag finger, raycasts the terrain while dragging, and moves along movementVector in moveTowardsTarget. When any other mode is active, an out-of-range tap target is cleared, and lookAtTheNearestTarget may turn the character toward the closest enemy. The controls setting probably now reports a ControlsType whose tap scheme, CONTROLS_TAP, takes over the role that AUTO_AIM played here. So every one of these checks has to switch over.

I am mapping the values one to one rather than rethinking each branch. The aim is a rename, not a behaviour change. Every comparison keeps its direction: the two != checks, in the attack-range test and in lookAtTheNearestTarget, stay !=, and the three == checks stay ==. The surrounding conditions are untouched, such as movementVector.HasValue, isTargetingAllowed, and the null-target and isFiring checks. I also want no mixing of the old and new enum anywhere in the file, because a leftover comparison against the old type would either fail to build or quietly never match.

Other scripts that read the controls type, the settings UI, and any saved preference that stored the old value still need a look. They probably move to the same scheme. A test should pin down that in tap mode an out-of-range tapped enemy is kept as the target, drag tracking and moveTowardsTarget work, and lookAtTheNearestTarget does nothing. In any other mode the out-of-range target should be cleared and nearest-target look-at should still happen.